At the end of a game the engine's final-position score does not reflect which side holds more discs. At Novice the computer therefore cannot tell an outright game-winning capture from an ordinary move. It should score finished positions by disc difference, so it takes a wipeout when one is available.

Today `Final` walks a fixed 78-step path through `DS`. It builds each address from the step table and adds bytes at `(pos + step)`. For the human side `pos` starts at 0, and for the computer only its high byte comes from `BoardBase`. So the count depends on table layout, not on which piece sits in each cell. The in-game self-check expects 117 + 32000 as the end-of-game score after a human move. A finished position outranks table scores through `WIN_SCORE`, but every win looks the same as any other win, and the sign is not tied to who actually leads. I will sum, over squares 11 through 88 of the ply's board, each cell's entry in the friendly side's table. That gives +1 for a friendly piece, -1 (255) for an enemy one, and 0 for edges and empties. I keep the `sbyte` cast and the push past `WIN_SCORE`, so a draw stays 0.

The self-check expectation has to change to 32003 (4 red less 1 blue). For a unit test I will use a small position, set with what is probably an existing `SetBoard` helper: C21 H22 C23 C32 at depth 2. After the human plays 24, the computer must answer 25, which takes all three discs and ends the game 6 to 0. Squares 12 and 14 take only one disc. I set `Depth` before that check, and the whole-game replay that follows keeps running at Novice.